Today the host's component lookup only reaches the game's own MonoBehaviours on a GameObject. Engine and plugin behaviours, such as a Text, Image, Button or AudioSource, cannot be found through it. Tests and host tools need to look these up by path to check label text, colours, button clicks and sounds. They should be found the same way, shown or hidden.

Right now Components gathers every non-generic MonoBehaviour type from GameAssembly and calls GetComponent<T> on each through reflection. It then drops the nulls and duplicates. Anything defined outside the game assembly is never asked for. A caller elsewhere also narrows the result to MonoBehaviour, and I mean to replace that with Components directly. So I will widen the type list. I'll add the types from the assembly that defines MonoBehaviour, and filter on Behaviour instead of MonoBehaviour. That brings in engine behaviours like AudioSource, and plugin ones the filter accepts, such as Text, but only if one of the two assemblies defines them, since GetTypes does not reach an assembly's references.

The game's types stay first in the list, so lookups that take the first match still prefer game scripts. Distinct keeps a component found through both a base type and a derived type from appearing twice. Generic type definitions are still skipped, because GetComponent can't be instantiated with them. I'll rename the cache, since it no longer holds only game behaviours, and update the doc comment to match. Tests should find Text, Image and AudioSource by path, including on inactive objects.